The Achievements component has a misspelled private flag, show_notiification, which tracks whether a badge notification is on screen. The typo makes the notification logic harder to read and search. It fits a wider cleanup of unclear or sloppy variable names across the GUI scripts. The field should be spelled correctly, and behaviour must stay exactly the same.

The private bool show_notiification, misspelled with a doubled "i", drives the notification flow. NotifyOfProgress checks it and pushes the achievement onto notification_queue if a notification is already showing. Otherwise it records the time in t, sets badge_art from the entry's "icon", plays sound_effect and sets the flag to true. OnGUI, while okToShow is true, draws the two boxes while the flag is set. Once Time.time - t exceeds alert_duration, it clears the flag and shifts the next queued achievement into NotifyOfProgress. The misspelling does nothing wrong at runtime, but grepping for "notification" misses it, and it looks careless next to the other renames in this cleanup.

The field is private, so the rename stays inside this class. I rename the declaration and each of its uses in NotifyOfProgress and OnGUI, and change no logic. Unity serializes fields, but it probably doesn't serialize this private, unattributed one, so inspector data shouldn't break. I'd still check that no reflection or string lookup uses the old name. A quick check is that a second achievement is still queued and shows after alert_duration expires.